Clicking a talent item that is already selected in the talent designer drops its selected state, so the highlight disappears even though the player just chose it. A click on the current selection should leave it selected, so the UI keeps showing which talent is active.

In the click handler, the code sets uiTalentItemPanel.isSelected to true and then calls SwitchSelectedItemPanel with that panel when its TalentInfo is non-null. The comment assumes that setting the flag first is enough, because the switch only clears isSelected on the previously selected panel. That breaks when the clicked panel is the one already selected. The switch clears the flag on it, and nothing sets it back, so it ends up unselected. When TalentInfo is null, the switch is not called and the early assignment still stands.

The simplest fix is to set isSelected to true again right after SwitchSelectedItemPanel returns, and to update the comment to explain why. I could instead change SwitchSelectedItemPanel to skip clearing when the new panel equals the old one. That would change a method that other callers may rely on, so I keep the fix at this call site. A test should click the same talent twice and check that isSelected is still true. It should also click a different talent and check that the old panel is cleared while the new one is selected.